Two Excel outputs are missing from the service layer. A road map (route sheet) cannot be exported for ENT. It should list each delivery order in a spreadsheet with its route, area, driver name and phone, order number, cartons, volume, weight, address, state, postcode, contact phone and status. The file should land in the configured export folder, and its path should be returned so callers can hand it back to the client. Separately, a table of data should be writable into a workbook laid out by an optional template, with headers on the first row and data below. If the template is missing, a plain sheet is used.

The tool class already builds PDFs and has an ExportAccountStatement helper that writes a DataTable to an xlsx at a local path under a sheet name. For the road map I want to reuse that helper instead of writing new NPOI code. I build the URL from ConfigHelper's ExportFilePath plus ExportFilePath.ExportPath with a "RoadMap_" prefix and a millisecond timestamp, so names don't collide. The caller's query may not return every column, so I project the DataTable with DefaultView.ToTable. I keep only those of XL, FAREA, SJMC, SJDH, FDONO, CTN, CBM, WEIGHTA, ADDRESS, STATE, POSTCODE, PHONE and FSTATUS that dt.Columns actually contains. Missing columns are skipped instead of throwing. I return the relative URL, not the local path, because callers and tests probably resolve it against the app root themselves.

For PrintPC_WD, I map both paths through fileoperate.LocalPath. If the template exists, I open it with XSSFWorkbook and use its first sheet. Otherwise I create a fresh workbook with "Sheet1". The header goes on row 0, reusing an existing template row when there is one. Each data row r goes on row r+1, with values written as strings. Because CreateCell overwrites cells, template styling on those cells may be lost. That is acceptable for now, but worth noting. The output directory may not exist yet, so I create it before writing the file. The template stream is closed right after loading, so the template is overwritten only when filePath names the same file.

Tests should cover a few cases. The road-map file should exist at the returned URL and have its header in the expected column order. A source table missing some of the listed columns should still export, without those columns. PrintPC_WD should produce the header and data rows with and without a template present. The controller endpoints that call these probably still need wiring and a look.